When a window opens, its dark backdrop often lands one slot too early among its siblings. Any element that sits just before the window then draws over the dimming instead of under it. The backdrop should always sit directly before its window.

Right now `WindowBackground` reparents the backdrop into the window's parent and then sets its sibling index to the window's index minus one. That is only correct when the backdrop already stands before the window, because then taking it out shifts the window down by one. When the backdrop stands after the window, which is probably the usual case right after `SetParent` appends it, the window's index does not move. So minus one puts the backdrop before the window's previous sibling, and that sibling draws on top of the dimming.

I'll read the window's index first and compare it with the backdrop's current index. If the backdrop is before the window, it goes to index minus one. Otherwise it takes the window's own index, which pushes the window one place later. A test should open a window, show the backdrop for it, and check that the backdrop's index is exactly the window's index minus one.